Working with ODBC connections is rough in a few places. Reading result fields falls through to the MySQL helper, so reading the current row fails for ODBC. Saving edits from the data grid is also sent to MySQL, so changes never reach an ODBC table. When an ODBC connection drops while the window's own thread runs a statement, that thread is aborted instead of the call failing and reporting the error. Commands and data adapters are also left undisposed after each query. ODBC should read rows, write grid edits back, and survive a dropped connection like the other backends.

Today the ODBC helper's `dbCon_StateChange` handler does three things when the connection reaches `ConnectionState.Closed`. It stores a `DBException`, shows the "ErrConnectionClosed" warning, and then calls `Thread.CurrentThread.Abort()` unconditionally. That abort lands on whatever thread caused the close. If that is the window's thread running a statement, or the thread calling `DisconnectDB` before the handler is unhooked, the application's main flow gets a `ThreadAbortException`. The MSSQL and PostgreSQL-style helpers have the same handler and the same problem.

I don't want to drop the abort entirely. Background jobs probably rely on it to stop work against a dead connection. Instead I'll abort only when `Thread.CurrentThread.IsBackground` is true. On a foreground thread the handler still records the error and shows the dialog. The ODBC call that hit the closed connection should then throw an `OdbcException`, which the existing catch turns into `errExc` and a `false` return. The catch may overwrite the message the handler set, but either way `ErrExc` is non-null, and that is what callers check. I'll update the comment at the point where the handler is hooked, and make the same guard in the other two helpers so the backends behave alike.

The reader side is the other gap. The dispatcher's field accessors have no ODBC case, so they fall through to `dbhmysql`. I'll give the ODBC helper thin forwarders onto `dtaRdr`: `GetName`, `IsDBNull`, `GetInt32`, `GetString`, `GetValue`, `GetValues`, `GetBytes`, `GetChars` and the rest. Then I'll add the matching ODBC cases in the dispatcher. The forwarders add no null checks of their own, so calling one after `DtaRdrClose` throws a `NullReferenceException`, since `dtaRdr` is then null. There is also a related flaw in `DtaRdrClose`: it nulls `dtaRdr` but never sets `isClosed`, so anything that checks the flag still thinks a reader is open. I'll set it there, and likewise in the other two helpers, which have the same omission.

For grid write-back, `AlternateDGridUpdate` sends ODBC to the MySQL helper. The ODBC helper already has an `Update` that takes a select statement and a DataSet. Routing to it with "SELECT * FROM" plus the table name lets a command builder derive the change commands from all the table's columns. That is simpler than writing an ODBC-specific grid updater. It probably needs a primary key on the table, so the test table should have one.

For disposal, `ExecuteNonQuery`, `Update` and the fill methods create commands, adapters and a command builder, and never dispose them. I'll move the disposal into `finally` blocks, disposing the adapter's `SelectCommand` as well as the adapter itself. I need to confirm those objects are declared before the `try` so the `finally` can reach them. I also need to be sure disposing them doesn't close the shared connection; disposing an `OdbcCommand` or `OdbcDataAdapter` should leave `dbCon` alone.

The tests should pin down two things. First, after creating a keyed table and inserting a row with a NULL, `GetName`, `GetInt32`, `GetString` and `IsDBNull` return the expected values through the dispatcher. An edit made in a filled DataSet should then persist via `AlternateDGridUpdate` and read back. Second, connect with the state-change handler hooked and kill that session from a second connection. Then run a statement on a non-background thread. The call should return false with `ErrExc` set and the thread should finish normally. The warning dialog should appear exactly once; the test can close it from a timer.